The COM callable wrapper for the Direct2D command sink casts every pointer to void* before handing it to the null-argument validator. The Direct2D proxy classes cast InnerRef to IDeviceContext on every forwarded property. These casts make simple forwarding and validation code harder to read, and they suggest a need for disambiguation that may not be real. I want this noise gone wherever the compiler already picks the same overload or member without it. Behaviour must stay exactly the same: the same null checks, the same parameter names in errors, and the same forwarded members.

In CD2D1CommandSink5Ccw, each drawing callback (DrawGdiMetafile, the rectangle draw and fill, and the opacity-mask fill) opens with Validate.Begin(). It then calls IsNotNull((void*)ptr, nameof(ptr)) for each required pointer before Check(). C# already converts any pointer type implicitly to void*, and a pointer cannot convert to object. So if the validator's pointer overload takes void*, the explicit cast adds nothing. Dropping it should bind to the same overload. I could also add typed overloads, but the implicit conversion already does the job, so removing the cast is the smallest change.

The edge case I need to check is overload resolution. If Validate has another IsNotNull overload that a typed pointer like a metafile or brush pointer could also match, the call could become ambiguous or bind somewhere new. I need to look at the validator's overload set before trusting this. Argument order, the nameof strings and the later CreateRef and NotNull calls stay as they are, so the error text for a null argument should not change.

The same cleanup covers the proxies. Their getters and setters call ((IDeviceContext)InnerRef).Member after VerifyNotDisposed(). Their comments say the cast binds each forward to the IDeviceContext member when another inherited interface declares one with the same name. Before I drop those casts, I need to confirm two things for each member. First, the static type of InnerRef already resolves it to the IDeviceContext declaration. Second, no other interface in the hierarchy hides or duplicates it. Otherwise the compiler could report an ambiguity or pick a different member. Those comments probably need rewording once the casts go, and the files not yet touched need the same look. A test should confirm that a null gdiMetafile, rect, brush or opacityMask still fails validation with the matching parameter name. It should also confirm that a proxy property still reaches the inner context and still throws after disposal.